Several of the XML-building methods for customer and goods data carry local variables that are declared and never used: an `infoStr` string in `GetCusrDataXML` and `GetGoodsDataXML`, and a `strSJBM` value read from the `SJBM` column of each row in three loops. They make the methods harder to read, trigger unused-variable warnings from tooling, and make each loop do a column lookup whose result is thrown away. I want them cleaned out, and the generated XML must stay exactly the same.

In `GetCusrDataXML` and `GetGoodsDataXML`, `infoStr` is set to `string.Empty` next to `rtnStr`, `strXml` and `strXml2`. As far as I can tell from the method bodies, nothing reads or assigns it after that. Inside the row loops over `Customerdt`, and in the goods loop, each iteration reads `drSJBm["SJBM"].ToString()` into `strSJBM`. The loops then work only with `BM`, `MC`, `GGXH`, `JLDW` and the other fields, running them through `FindReplease` to escape characters. Before deleting anything I check each method body to confirm that neither name is used later, for example inside a string concatenation building the XML. If one were used, deleting the declaration would break the build rather than change behaviour silently.

I am deleting these lines rather than putting the values to some use, because nothing in the XML format built here appears to include a parent code, and adding one would change the output. The other locals stay where they are.

There is one subtle difference. Indexing a `DataRow` by a column name that does not exist throws. Right now every row therefore needs an `SJBM` column, even though its value is never used. Once the read is gone, that need disappears. This only ever relaxes a failure case. For tables that do have the column, the output is identical. A useful test feeds a small customer table and a small goods table through these methods and checks that the resulting XML strings are byte-for-byte the same as before. Special characters such as apostrophes, angle brackets and ampersands should be included, so the escaping order is also pinned down.